Position values read from the sheet (posX, posY, posZ) come out wrong on machines whose regional settings use a comma as the decimal separator, because the data always uses a dot. Coordinates should parse the same on every machine, whatever its locale.

Right now posX, posY and posZ call System.Convert.ToDouble on _items[3], _items[4] and _items[5] with no format provider, so the current thread culture decides how the string is read. On a German or French locale a value like "1.5" isn't read as one and a half. The dot is probably taken as a group separator, so it comes back scaled up, or the call throws. The existing comment even says the current culture is used and that a comma separator would clash with the field separator. So the data can only be dot-based, and depending on the user's locale is a bug.

I'll pass CultureInfo.InvariantCulture to each ToDouble call and reword the comment to match. That is better than changing the thread culture globally, which would affect unrelated code. Other numeric getters in this file probably need the same check. A test should set a comma-decimal culture such as de-DE and assert that "1.5" parses to 1.5f for all three axes. It should also cover negative values.